The sync class does not compile cleanly against the current engine API. Its login check compares the result of `engine.Login` against a return code the enum apparently no longer treats as success, so a good login cannot be recognised as one. The class also declares several event-handler delegates for activities, pictures, last-zone updates, sending activities and table-state changes that it does not seem to use. Those belong with the Bosch 5 sync work. The class should build, report a successful login as success, and carry only the delegates it needs.

Today the connect routine creates an `API_RETURN_CODES_CS`, assigns it the result of `engine.Login(m_username, m_password, m_server)`, and returns True only when that equals `API_RETURN_CODES_CS.RET_OK`. Any other value goes into `sErr` as "Failed to connect: " followed by the enum name. The success member the engine's enum exposes is probably `API_S_SUCCESS`, not `RET_OK`. If so, the current comparison either fails to compile or never matches, and every login reads as a failure. The fix is to compare against `API_S_SUCCESS`. The else branch and the message format stay as they are, so callers still get the enum name in `sErr`.

I considered negating the check, treating any code other than a known failure as success, but that would let unexpected codes through as connected. An exact match on the one success member keeps the current strictness. The comment above the call still names RET_OK and probably needs updating so it doesn't mislead the next reader. `nLogin` is initialised with `New`, which gives the enum's default value, but `Login` overwrites it straight away, so that default never reaches the comparison.

At the top of the class sits a long block of `Raise...EventEventHandler` delegate declarations. Five of them are leftovers: `RaiseActivitiesAddedEventEventHandler`, `RaisePicturesUpdatedEventEventHandler`, `RaiseSendActivitiesdEventEventHandler`, `RaiseTableStateChangedFromDataManagerEventEventHandler` and `RaiseUsersLastZoneUpdatedEventEventHandler`. They are being declared on `Bosch5SyncClass`, whose events are being renamed to the `...Event` form alongside this work. The matching events there are typed by these handler names, so that is where the delegates belong. Before I drop them from this class, I need to search this class's other partial files for any `Event ... As` declaration or `AddHandler` that still names one of the five. Removing a delegate that is still referenced would simply move the build error elsewhere. The delegates this class still needs, such as badges, companies, groups, holidays, readers, timezones, UDFs, users and zones, stay where they are.

Other files also need a look. The data manager is moving to a fully qualified `Data.ConnectionState`, which suggests a `ConnectionState` name clash somewhere in the project. This class has no such reference in the parts I'm touching, but it is worth a quick search. The data manager's activity list is also changing from `LISTS.Badge_Activities` to `LISTS.ACTIVITIES`, so any use of the old member here would break too.

A test should pin down the login outcome. A mocked or test engine returning `API_S_SUCCESS` must make the method return True and leave `sErr` untouched. Any other code must return False with `sErr` starting "Failed to connect: " and ending in that code's enum name. Beyond that, the main check is that the project builds with the five delegates gone from this class and nothing in it still refers to them.